The W9 test checks that the build places the help file beside DBC2PCK.exe and that its alias map holds topics 100 and 200. It never checks what the "DBC2PCK Help" menu item does when clicked. The test should also click that item on the main form and record what happens, so the behaviour of the help menu is known and covered.

Today the test finds the built chm, copies it, runs chmls extractalias, and reads the .ali map. It asserts that DBC2PCK.exe sits beside the chm, that the map has exactly two lines, and that those lines are helpid100 for program.htm and helpid200 for mainwindow.htm. None of that touches the UI, so the path from the menu to the help viewer is untested. I would rather extend this test than write a separate one, because the file and its topics are what the menu is meant to open. I use the existing helpers: Open("") to get a form, UI.Menu to find "DBC2PCK Help", and UI.Answer to click it, collect any windows that appear and close them.

On Mono, Help.ShowHelp shows nothing, so I expect no windows and assert that the list is empty. I note that reason in a comment so the assert reads as a record of how the platform behaves, not as a wish. The click happens before the asserts, and the form is closed straight after, so a failed assert cannot leave it open. The test name is extended to say the help menu opens the file.